Observing a device attribute is unreliable. Starting an observation calls the observer twice, and the second call always reports the "invalid" flags, even for a valid variable. A trigger-only request, which has no observer, can crash on the callback or still leave an observer registered. The DEFAULT parameter flag is reported for the wrong datastore: an offline request says online and the other way round. Each start should notify the observer once, with the true validity and the datastore actually addressed. Trigger-only requests should register nothing and work without an observer.

Today the executor attaches the observer straight to the attribute value with `attributeValueBase.Observers += pObserver`, whether or not `bTriggerOnly` is set. It then looks up the TLO through `_pInterface.GetTLO(GetTLOId(iAttr))`. For an `eVAR` it checks `IsValid()` under `_pInterface.Lock()`, and an invalid variable sets attribute flags 16 | 32. After that it swaps DEFAULT crosswise, so Offline gets `_OnLine` and Online gets `_OffLine`. Finally it calls `pObserver.Invoke(...)` unconditionally. The SDK job executor for start-observe then calls the observer a second time with a hard-coded `(Types.tAttributeFlags)48`. The existing comment even admits this is a second notification.

That gives several faults. Subscribers get two callbacks per start. The second one always claims 16 | 32, so a valid variable looks invalid right after the first, correct callback. Trigger-only callers pass a null observer, so the unconditional `Invoke` throws, and the `+=` registers nothing useful while keeping observer state tied to the value object instead of the data storage. The crosswise DEFAULT mapping tells the observer the wrong datastore.

I want registration to follow the same pattern the dataset extension uses. When the request is not trigger-only and `AccessDataStorage(GetDataStorageId(iAttr), ...)` succeeds, I call `AddObserverCallBack(GetAttributeType(iAttr), enOnOffline, pObserver)`. For validity I go to the DD item of the addressed device with `GetItem(GetDataStorageId(iAttr), enOnOffline)`. I treat it as a variable when `Module.dyc(pIB)` is 1 and then call `IsValid()`. That checks the online or offline device the request names, and it drops the TLO interface and its lock from this path. DEFAULT should map straight through: Offline gives `OfflineDatastore`, Online gives `OnlineDatastore`. The null-conditional `pObserver?.Invoke` covers trigger-only calls. I could keep the second call in the job executor and drop the one in the internal method instead. But the internal method is the one that knows the real flags, so I drop the job-level call.

Edge cases: a missing data storage means no registration, but the observer is still invoked once with the current value. A non-variable item, or an item that isn't found, leaves the attribute flags as they came in. The critical-parameter branch that ORs in `CriticalParameterReference` with the datastore flag stays as it is. The public `StartObserve`/`TriggerObserve` wrappers are switching from `ref` to `out` for the flags, and callers of those need checking. Because `out` values have to be assigned before use, the internal executor's handling of `attributeFlags` probably needs a look too. Stop-observe probably has to remove the callback from the data storage instead of from `Observers`, so it still needs review.

Tests should check these points. A start-observe on a valid variable invokes the observer exactly once, with no 16 | 32 flags. An invalid variable reports 16 | 32 once. A trigger-only request with a null observer returns the value without throwing and registers no callback. DEFAULT resolves to `OfflineDatastore` for Offline requests and `OnlineDatastore` for Online ones.